The launch effect still reads position through the old entity property keys. It also fills its skill-effect log through the old record-helper key constants, while the rest of the direct-effect code is moving to a single record property enumeration. The launch effect should read position and log skill id, effect id and speed under the same unified keys the other effects use. That keeps replays and log consumers consistent.

Right now the launch effect reads X and Y via EntityPropertyEnum.X and EntityPropertyEnum.Y. It sets them as the fly target, because the unit lands where it started. Then it logs SkillID, SkillEffectID and FlySpeed using RecordDataHelper constants. The sibling effects (knockdown, the sliding and self-flying effects, the HP and morale effects) are switching to casting RecordPropertyEnum members to int for both property access and log keys. If launch is left on the old keys, it becomes the one place that disagrees. That inconsistency could break a build once the old names go, or make log keys mismatch.

I map position to RecordPropertyEnum.PosX and PosY. The log ids map to SkillId and SkillEffId, and fly speed goes under MoveSpeed, the same key the sliding effects use for FlySpeed. Like knockdown, I still don't log ToPosX or ToPosY here, since the end position equals the start. The replay side probably needs a look to confirm it handles a launch entry that carries speed with no destination. A test should check that launch keeps the fly target equal to the current position. It should also check that the logged dictionary holds exactly the skill id, effect id and move speed under the new keys.